The front-calls test in the test suite blocks its thread synchronously on the received-message task, with a bare boolean timeout check. Make the test asynchronous so it awaits the result with a timeout. A timeout should then fail clearly, and xUnit threads should not sit blocked.

FrontCallsAnswerEachKindUnderTheirXdid is a synchronous void test. After the host reports "Front calls done" it calls received.Wait(10000) inside Assert.True and then reads received.Result. That blocks a thread-pool thread while the loopback listener on port 9090 delivers the message. If the wait runs out, the test only reports that a boolean was false, not that a timeout happened. xUnit analyzers also flag blocking task operations in tests.

I'll change the signature to async Task. I'll replace the wait-then-Result pair with a single await of received.WaitAsync with a ten-second TimeSpan, passed straight into Assert.Contains for "<TARGET:". A timeout now surfaces as a TimeoutException, and a faulted receive task rethrows its real exception rather than an AggregateException. The finally block that tears down the receiver still runs, since await inside the try is fine. The file probably needs a using for System.Threading.Tasks, which I should check. WaitAsync requires .NET 6 or later.